Loading persisted 3.2 data trusts the stored type information too much. A stored type is accepted as matching the requested type whenever its name merely contains the requested type's simple name, so unrelated types get through. The stored known-type list is also used without any check. Serializing a null value fails as well. Deserialization should accept only the requested type or types derived from it. It should reject known types that are not data contracts, and null values should persist cleanly.

Right now TypeSourceMatchesToType does a substring test: it checks whether typeSource contains type.Name. Any assembly-qualified name that happens to include, say, "TypeInfo" counts as a match, even when the stored type has nothing to do with the requested one. I'll resolve typeSource with Type.GetType without throwing and require type.IsAssignableFrom on the result. That accepts exact and derived types, such as a DeviceClassification stored under FdtDatatype<DeviceClassification>. A name that can't be resolved now gives no match rather than a loose one. Tightening the substring rule would only trade one heuristic for another. Separately, the serializing constructor calls value.GetType(), which throws for null, so I fall back to the declared type.

GetKnownTypes currently hands whatever _knownTypes resolve to straight to the serializer. I'll check each resolved type for DataContractAttribute or CollectionDataContractAttribute. If any has neither, I throw DataCorruptionException with SourceType in the message. I still need to check that the type resolver never returns null here, because IsDefined would fail on null. Tests should pin three things. A stored string with System.Version as a known type must throw DataCorruptionException. A derived value must round-trip through TryDeserialize. An FDT1 type-info blob must give null when a TypeInfo is requested.